Copying a rectangular area of an image with the IPP path on gives different pixels than the managed copy of the same area, at least for 24-bit RGB or 32-bit ARGB images. Both paths must give identical crops, with every colour and alpha byte kept.

With clsBMP.USEIPP false, the clsBMP constructor that takes a source image and a Rectangle gives a faithful crop, and I use that as the reference. The IPP branch of the same constructor probably works out the copy size or source offset in pixels where bytes are needed. It may also use a routine tied to a single channel count, so part of each pixel's bytes gets dropped or shifted. I still need to check the IPP call and its width, step and offset arguments in clsBMP. The fix should make it account for bytes per pixel for both 3- and 4-byte formats, not just special-case one of them.

The test needs to rule out lucky passes. It uses the Noise helper, so neighbouring bytes differ and a channel mix-up cannot hide in a flat colour. The crop sits at an offset of (10, 10) inside a 50×40 image, so a wrong origin or stride shows up. It loops over Format24bppRgb and Format32bppArgb and compares GetPixel over the whole 30×20 area, which includes alpha. USEIPP is static, so the test turns it back off after each format.